In the switch01 script, the flag `trg0601` and the local `taG` have cryptic names, so readers can't tell that the flag means "the object is currently rotating" or which object the local refers to. Rename both so the rotation logic is self-explanatory. Runtime behaviour must stay exactly the same.

The script keeps a bool, `trg0601`, that the trigger/action method sets to true after playing the clip on `sound03` and instantiating the "LightningState" resource. While the flag is true, `Update` finds "GameObjectKAI" and rotates it about z at 60 degrees per second scaled by `Time.deltaTime`. Once `localEulerAngles.z` reaches 90 or more, it snaps the rotation back by the overshoot and clears the flag. Neither `trg0601` nor `taG` says any of this. I'm renaming the flag to `turning`, since that is what it tracks. I'm renaming the local after the object it holds, `gameObjectKAI`, rather than something generic.

This is purely a rename inside one class. The flag is private, so its three uses here are all there is. The field stays private, with the same default, comparisons, rotation rate and snap logic. Nothing else should need to change, and I don't expect a serialized field to be affected. A check only needs to confirm that pressing the switch still plays the sound, spawns the lightning object, and turns the object to 90 and stops.